The create-issue window has tests only for the happy path: the form is filled, Create is clicked, and the issue appears with its attachments. The other paths have no tests. These are a submit the server rejects, the user leaving the form, a page that fails to load (for example with a wrong password), and a page that loads without the create form. A job that goes wrong can also leave the window open, so the test run hangs instead of failing. I want each of these paths covered, and a stuck window to end the run after a bounded time.

Today `Start` writes the mail fixture and runs a WinForms timer every 100 ms. On each tick it closes message boxes, keeps their captions, and passes the `WebView` of the open `CreateIssueWebView` to a callback. The only callback is `SubmitWhenShown`, which clicks `create-issue-submit` once, the first time the view is visible. Nothing ever closes the window from the test side. If the job never finishes, for example because a submit is rejected or a load fails, the test sits in the message loop forever. The first thing I add is a tick counter in `Start`. At tick 300, about 30 s, it closes the first open `CreateIssueWebView`. A broken job then shows up as a failed assertion rather than a hung run. This probably relies on the timer only ticking while that form is open, because `First()` would throw otherwise.

Next, one "submit once" helper is too narrow. The rejected-submit case needs two different actions: blank the summary and click Create, then set a new summary and click Create again. I turn the helper into `WhenShown(params string[] scripts)` and pull the click into a `Create` constant so scripts can be joined with it. As written, it runs the next script on any tick where the view is visible. "Each time it is shown" therefore depends on the view being hidden while a submit or reload is in flight. If it stays visible, the second script fires 100 ms later. The test should catch that, since the issue would then carry the wrong summary or be created twice. The happy-path test becomes `WhenShown(Create)`.

For paths where the job is not expected to close the window itself, I add `CloseWhen(condition)`. It closes the form once the condition has held for 10 ticks, about a second. That gives the job time to do anything further it would wrongly do, such as a third request or another message box, before the test stops it, much as a user would close the window. A plain timeout would also work. But it would make those tests take the full 30 s, and it would not show that the job went quiet.

Now the tests themselves. The rejected submit must end with a single `TEST-1` whose summary is "Second try" and which still has both attachments, and with no `TEST-2`. That shows the form and the files survive a failed submit. Clicking `cancel` must leave no `TEST-1`. A wrong password must produce exactly two "Error" message boxes and exactly two `GET /secure/CreateIssue.jspa` requests, which means one retry and not a loop. I set the password in a `try` and restore "admin" in `finally` so later tests are not affected. A project id of "99999", which probably gives a page without the form, must cause exactly two page requests and no message box. It must also add exactly two "Probably CreateIssue page could not be displayed" lines to `outlook2jira.log` in the base directory. I count those lines with a regex before and after, because the log file persists across tests.

That log assertion assumes logging is switched on in the test settings and that lines appear only when it is. So I also put the attachment debug line in `AddAttachmentsAfterIssueCreation` behind `_userProperties.isLogging()`, which I believe matches how the other log calls are guarded. I still want to check the other call sites. The probable `Requests` helper on the fixture needs to count requests by method and path; I need to confirm it does that.

One edge case is message boxes that the 30 s safety close itself could trigger. The assertions on `_messageBoxes` should stay exact so that such boxes would show up as a failure. Another is the ordering between `CloseWhen` and the job's own retry: I close only after the second request or second box, so the test cannot cut the retry short.